When scanning for BCP devices is stopped while Bluetooth is unavailable or no scan is running, the device detected/disappeared handlers stay attached. The next scan start then adds them again, so each event is handled twice or more. The handlers should always be cleaned up on stop.

Right now StopScanningForDevicesIfPossible unsubscribes OnBcpDeviceDetected and OnBcpDeviceDisappeared from _deviceConnectionService only inside the branch that also calls StopScanningForBcpDevices. That branch runs only when _bluetoothImplementation.IsAvailable is true and IsScanningForBcpDevices is true. If Bluetooth drops out, or the scan has already ended on its own, the subscriptions survive. The scan start path attaches them again, and the handlers probably end up running twice per event, which can mean duplicate device entries or double removal.

I'll move the two unsubscriptions ahead of the condition so they always run, and keep only the stop call gated. Unsubscribing a handler that was never attached is a harmless no-op for C# events, so calling stop twice or without a prior start is fine. I'd rather not add a "subscribed" flag when unconditional removal already makes the method idempotent. The start path still needs a look to confirm it attaches exactly once per start. A test should start, then stop while IsAvailable or IsScanningForBcpDevices is false, then start again and raise BcpDeviceDetected. The handler must fire once.